In the PythonTestApp request helpers, every method that calls the Python gesture service stores the result of client.Execute in a local named response2 and then returns it. No response1 exists, so the "2" suggests a second response somewhere and makes readers hunt for one. Please give this local a plain, consistent name across all five helpers so the code reads clearly. Nothing about the requests, headers, bodies or returned values should change. This is a readability cleanup only.

Each of the five private static helpers, including AnalyseVerificationImage, AnalyseTwoImage and AnalyseSingleImage11, builds a RestRequest, adds headers and sometimes a body, and then calls client.Execute(request). It puts the IRestResponse into a local called response2 and returns it on the next line. In every method that local is the only response, so the suffix carries no meaning. It is probably left over from earlier copy-paste between these near-identical methods. It makes a reader think a first response was discarded or compared against.

I'm renaming the local to response in all five places. I considered returning client.Execute(request) directly and dropping the local. But one method has a comment just above the call saying Execute does not throw on HTTP or network failure and that callers must check status and ErrorException. A named local next to that comment reads naturally and keeps each method's shape the same. Removing the local would be a slightly larger edit for no real gain. I'm deliberately leaving the other oddities alone, including the "undefined" parameter name in AnalyseTwoImage and the ImageNo == "3" check that sends Gesture "True". Both are behaviour, not naming, and out of scope for a rename.

Since the locals are method-scoped and private, no caller can observe the name. Nothing outside these methods needs updating, and the return values are unchanged. I should still confirm that no other local named response already exists in any of these methods, which would cause a compile clash. From what I can see of the bodies, none does. The build compiling cleanly is the main check. Any existing tests that exercise these helpers should pass unchanged, and no new test is warranted for a pure rename.